The branch explorer has no test that covers keyboard navigation or zooming on a real rendered layout. Extend the end-to-end branch explorer test so that it checks that moving left along a branch and then down to the next branch lands on the right changesets. It should also check that zooming out scales the view correctly while keeping every changeset shape realized. This guards against regressions in these interactive paths.

The existing test builds a repository with a main branch and a /main/task branch plus a merge, lays it out, and then asserts on the layout. It checks the merge link's source caption and that its destination is home4. Nothing exercises FindDrawInfo's navigation helpers or the zoom controller against this real layout. I want to reuse the same fixture. GetObjectOnLeft from home4 should give changeset "1", and GetObjectOnBottom from there should land on a changeset whose branch caption is "/main/task". For the boolean arguments of GetObjectOnLeft I pass false throughout, which probably means plain navigation with no modifier behaviour. I still need to check that signature to be sure.

For zoom, I construct BrExZoom directly instead of going through the window. I pull the ScaleTransform and TranslateTransform out of the content canvas's RenderTransform group, which are children 0 and 1, and pass a fresh ScrollViewer. If the transform group order differs, those casts will throw, so I need to confirm that order. After two ZoomOut calls the level should be 1/1.44, which implies a 1.2 step per zoom; I'll compare to three decimals. The key virtualization check is that GetChangesetShapes still returns 5 shapes afterwards, so zooming out doesn't drop realized shapes. I need a using for the Zoom namespace.